The camera and collision code is hard to read. A throwaway local in the look-direction calculation has a meaningless name, and the collision call casts values that are probably already float. I want clearer names and no redundant casts, with the demo behaving exactly as before.

In the camera update I start from a unit vector pointing down negative Z. I rotate it around X by -dy and around Y by -dx, then assign it to lookat. The local holding it is called lol, which says nothing about its role. I am renaming it to look. Only the name changes: the starting vector, the rotation order and the clamped dx/dy feeding it all stay the same. This fits the wider cleanup, which also renames clsScreen1.GenenrateStartPos to GenerateStartPos, updates its test caller, and gives the scroller's variables readable names.

Further down, ccwWhole.Calc receives movedir.X, movedir.Z, position.X and position.Z, each wrapped in a (float) cast. These are probably XNA Vector3 fields, which are already float, so the casts do nothing. I still need to check the declarations of movedir and position before dropping the casts. If either one were a double-based type, removing the cast would break the build or change which overload is picked. Since behaviour must not change, the existing tests should pass as they are. A check that lookat keeps the same value for given dx/dy would pin down the rename.